The loading page of the Open wizard is hard to read. Its private helpers for the two end states carry awkward names, Switch2Success and Switch2UnSuccess. ChatBaseLoaded declares its parameter as System.Boolean where the rest of the code uses the C# keyword. The progress handler builds the status label text through a throwaway local that shadows the form's Text property. This is part of a wider cleanup of unclear identifiers across the UI. The page should read plainly while behaving exactly as it does now.

The wizard page puts itself into one of two end states once the chat base has loaded. Switch2Success shows Next, hides Cancel and Back, retitles Next to "Finish" and fills the progress bar. Switch2UnSuccess re-enables Cancel and Back and hides Next. Each state is reached from ChatBaseLoaded, and the failure state is also reached from two button-handling paths that fall into an else branch. The "2" and "UnSuccess" spelling reads badly. It matches the other names being cleaned up in the UI, such as menuItem5, csMessaages and synchronyzed. I'm renaming the helpers to SwitchToSuccess and SwitchToFailure. Both are private, so the only call sites are in this class: the two else branches and ChatBaseLoaded. I'll update all of them and then search the class for any leftover reference.

ChatBaseLoaded takes System.Boolean. Switching it to bool is the same type, so its signature does not actually change. Anything outside that calls or binds to it as a delegate keeps working, including the InvokeRequired re-dispatch.

In the progress callback, a local named Text is built by concatenating onto an empty string and is then assigned to lblText.Text. The local shadows the control's Text property, which is confusing, and the empty-string start adds nothing. I'll assign lblText.Text directly in each branch. When Description is non-zero it gets "Loading:" plus the marshalled Unicode string. Otherwise it gets "Loading ... ". The progress bar Maximum and Value updates before it stay as they are.

None of this should change behaviour. A test, or a manual run, should check three things. After a successful load, Next reads "Finish" and the bar is full. After a failed load, only Back and Cancel are usable. During loading, the label text matches both branches exactly.